The spot window has three problems. First, the DX cluster address is fixed in the code, so it can't be aimed at another cluster or at a local test listener. Second, under Mono the hidden Ctrl+S shortcut that opens the second spot form does nothing. Third, when the second form does open, it is shown before its fields are filled. It starts its connection with an empty spotter call and never gets the spotter call at all. The address should be configurable, keeping today's address as the default. The shortcut should work on Mono, and the second form should log in with the right call.

Right now FormSendSpot opens the connection with DxCloster.Connect using a literal address on port 7300, then sends the spotter call as its login line. Nothing else can be supplied. I'll read the address from an environment variable, WWFF_DXCLUSTER, and fall back to the current literal when it isn't set. Port 7300 stays the same. This is the smallest way to let tests run a loopback listener without adding a settings UI. Normal users see no change because the default is kept.

In shortCutToolStripMenuItem_Click, formSendSpot2.Show() is called before any fields are copied. My understanding is that FormSendSpot2 connects in its Shown handler, the same way this form does, so at that moment its spotter call is still empty. The handler also never copies textBoxSpotterCall. The fix is to copy the spotter call along with the other fields, then call Show last, with a comment explaining why the order matters. buSendSpot stays disabled as it is today. It's worth checking that FormSendSpot2 really reads these fields in its Shown handler.

For Mono: it seems to register a menu shortcut only when the item already has its shortcut set at the moment it is added to the strip. The designer sets the shortcut after adding the item. So in the constructor, right after InitializeComponent, I'll remove shortCutToolStripMenuItem from menuStrip1 and add it back. Tests should confirm three things. With the variable pointing at 127.0.0.1, the form logs in with "call\r\n". With no spotter call, it doesn't connect. And triggering the shortcut opens a second form that logs in with the copied call.